Converting an open elliptical arc into polyline segments drops the real last division point, so the resulting polyline ends short of the arc's actual end. Separately, the cleanup that restores an endpoint can touch a segment list that has become empty. Open arcs should keep their true endpoint, and the cleanup should tolerate an empty list.

The ellipse constructor divides the ellipse into points with Divide(oEllipse, 4) and then always removes the last point. The comment explains why: for a closed ellipse Divide repeats the start point at the end. An elliptical arc is not closed, though, so the last point is its genuine end, and removing it makes the polyline stop one division early. I make the removal conditional on oEllipse.Closed rather than comparing the first and last points by distance, because the ellipse already reports whether it is closed. What happens after the segment loop for the open case, where the closing segment with Id lstPoints.Count is added, still needs a look so an arc does not get a spurious closing chord.

In the duplicate-removal routine, when closed is true the code compares End to ptEnd and assigns Last.End. If removing duplicates has emptied the collection, End and Last probably have nothing to refer to, so I also require !Empty before the comparison. Tests should cover an open elliptical arc ending at its true endpoint, a full ellipse having no duplicate point, and cleanup of a degenerate polyline reduced to nothing.